In the transpiler that patches the per-peer send budget in ZDOMan.SendZDOs, the local names are misleading. The list of indices is called as if it held loop bodies or method bodies, when it really holds the positions where the 10240-byte constant is loaded. Anyone reading the transpiler or its warning path has to work out what "bodies" and "body" mean. Rename them so they say what they hold. The patch's behaviour, including the warning text, must stay exactly the same.

The transpiler walks the instruction list and records every index where code[i].LoadsConstant(GameBudget) is true. If there are not exactly two such indices, it logs a warning with the count and returns the code unchanged. Otherwise it goes from the last index back to the first. At each spot it moves the constant's labels onto a new Ldarg_1, swaps the constant for a call to Budget, and inserts the Ldarg_1 in front. The logic is fine. The problem is only the names: "bodies" and "body" suggest method or loop bodies, but the values are positions of constant loads. That clashes with the comment just above, which speaks of every "load" of the constant.

I'm renaming the list to loads and the per-iteration index to at. This fits the comment, reads naturally in code[at] and code.Insert(at, start), and says what the integer is: the position being rewritten. I'm keeping start for the inserted Ldarg_1, since it already fits. Other files in this batch get the same kind of tidy-up, for example short_ becoming fadeTime, but none of them change behaviour.

Nothing else may change: the two-budget check, the warning's format string and arguments, the reverse-order loop that keeps earlier indices valid after an insert, and the label move. A test should pin this down. It should check that a method with two 10240 loads comes out with two Ldarg_1 plus call Budget pairs, with any labels moved onto the Ldarg_1. It should also check that any other count leaves the instructions untouched and logs the warning.